The warehouse bin-location tests build their own WMS_BIN_LOCATION_TYPE rows for Storage and Work-in-progress. But the database now ships these code lists with the schema, so a fresh database already has one row for each enum member. The tests either duplicate those rows or read rows that no real database would have. They should use the shipped rows: look up each type's ID by its enum value. Where a test needs a flag set, it should set it on the shipped row. The tests then check the same data the application reads in production.

Today the bin-location tests call TestDatabase.AddParam to insert a WMS_BIN_LOCATION_TYPE row for STORAGE and for WIP. They pass BinLocationType.Storage or BinLocationType.WorkInProgress as the number, and in one test also a flag value of 1. One of them then uses the returned IDs as BinTypeID for new WMS_BinLocation rows. The schema now seeds one row per enum member for this list. So the insert adds a second row with the same NumField1. A reader that looks up by value, such as clsBinLocationTypeVar.GetID, might pick either row. That duplicate is the problem. The tests should also reflect what a real database contains instead of a private copy.

So the tests should stop inserting and instead find the shipped row's ID with clsParamVar.GetID by NumField1 for the enum member. PrintJobsTests and EmailJobsTests are moving to this pattern for DOCUMENT_REF_TYPE, PALLET_LOAD_STATUS and EXPORT_MAILING_TYPE. I follow them. Where a test needs FlagField1 = 1 on the WIP type, I update the shipped row with an UPDATE on Param, matched by list name and NumField1. I do this before fetching its ID. The seed value of that flag is probably not 1, and the test asserts "1". I considered reading through clsBinLocationTypeVar itself to get the ID. But using clsParamVar keeps the test's setup independent of the class under test. ForgetBinLocationTypes already clears the cache at the start and in the Finally block, so the updated flag is read fresh.

One edge case is the "missing row" assertion. It currently probes lWIPTypeID + 1, which assumed nothing followed the inserted row. With seeded rows, that ID can belong to another shipped type and would return a value. ID 0 is a safe miss, since identity columns start above zero, so I ask for 0 and still expect an empty string. Another concern is that the flag update persists. It needs a check that the test database is recreated or rolled back between tests. Otherwise a later test reading the WIP flag could see 1.

The assertions should still show that the WIP row reads NumField1 as "5" and FlagField1 as "1". That confirms the shipped row carries that enum value. A missing ID should return "" with no message in the handler's history. The warehouse test should still insert its bins against the shipped storage and WIP IDs.